The withdraw reminder form is hard to follow. Its method names describe "alarm times", yet the methods actually build and show the withdraw reminder message. Local names such as `screen` and `rdp` hide what they hold. Decimal constants are written as casts from double, and the load code hard-codes the comma rather than using the separator constant the save code relies on.

Please tidy the form so the names say what the code does and the file format has a single separator. Behaviour, messages and the saved file layout must stay exactly as they are.

The form does two jobs per grid row. It runs a stop-loss check against the cost price, and it runs a trailing withdraw check that computes a withdraw price and compares the last price against a band around it. The entry point `CheckPriceReminder` calls `CheckLossReminder` and then `CalcWithdrawAlarmTime`. That method calls `AutoCalcAlarmTime`, which returns a tips string such as "Price fell below the withdraw range". Nothing in either method computes a time, so the names mislead anyone trying to find where the withdraw message comes from.

I'll rename them `CheckWithdrawReminder` and `BuildWithdrawMessage`. The first mirrors `CheckLossReminder` and the second says what it returns. In the stop-loss check, `rdp` becomes `stopLossPrice`, because that is what cost price times one minus the tolerance is. In `CalcWdPrice`, the local `screen` is actually `EntryGrid.Rows[e.RowIndex]`, so I'll call it `row`. These renames are purely local and no logic changes.

The decimal constants are written as `(decimal)0.01` and `(decimal)0.0`. Converting the double constant should give the same decimal value, so switching to `0.01m` and `0m` is about reading clearly, not about numbers. I'll still check each replaced comparison and multiplication, because the tolerance, withdraw and range-ratio formulas all depend on it. Those are the `0.01m` multiplications in the tolerance, withdraw, range-ratio and trailing-price formulas, the `== 0m` test on `col_Shl`, the `> 0m` tests on `rangeRatio` and `lastPrice`, and `withdraw < 0m`.

For persistence, `SaveMore2File` joins its four fields with `spliter_char`, but `LoadMoreFromFile` splits on a literal `','`. Today they agree only by coincidence, and the comment on the constant mentions only the load side. I'll have the load side split on `spliter_char` and update the comment to name both directions. That way a future change to the separator cannot leave the two sides out of step. I'm not changing the field order: reminder checked, withdraw value, watch checked, reminder price. I'm also dropping the reused `isRangeCalcOn` temporary in the save method. Its name had nothing to do with range calculation, and writing `chkReminder.Checked.ToString()` and `chkWatch.Checked.ToString()` directly produces the same text.

Renaming private methods is not purely internal. The test project reaches `AutoCalcAlarmTime` through a reflection helper by string name, so it must switch to `BuildWithdrawMessage` at the same time. Otherwise it compiles fine and only fails when run. I should also search the rest of the solution for any other string-based lookup of `CalcWithdrawAlarmTime` or `AutoCalcAlarmTime`, such as designer event wiring or further tests, before settling on the new names.

The existing message tests are the main guard. They set the last price and a starting `AlertKind` tag, call the message builder, and compare the returned string. They should pass unchanged apart from the method name, and I'd want them to cover the zero range ratio, where ", consider selling" is not appended. A save/load round trip test is also worth adding: write the settings with both checkboxes in each state, read them back, and confirm the checkboxes and numeric values match. That test would pin down that save and load share one separator. Finally, a `CalcWdPrice` test with known cost, high and withdraw values should confirm the "F"-formatted trailing price is unchanged.